The deck window no longer builds because its partial-class files disagree. Music control and refresh are implemented twice. This file has its own ControlMusic logic and its own RefreshMusic, while the music file already has a RefreshMusic and a RunMusic path. This file also uses older names: RunSelfTest, and TriggerResult.Started and TriggerResult.Restarted. I want one consistent window again: each music action handled in one place, the same status messages for pads, and the self-test button and test startup still working. Keeping two copies invites the busy and polling guards to drift apart.

Today ControlMusic in this file is an async void method. It shows a warning and returns early when the app is Locked. If the parsed MusicTarget is a media-key target, it sends the key straight away. Otherwise it uses a musicBusy flag to reject a second command while the first is pending, awaits music.ControlAsync, and stores the snapshot in lastSnap. It then sets the status and calls UpdateMusicUi in a finally block. Next to it sits an internal RefreshMusic with a polling guard that updates lastSnap, musicNote, the progress display and the progress timer.

The other music file also declares RefreshMusic, guarded against overlap between timer ticks and refreshes started by RunMusic. That makes two members with the same signature in one partial class, which cannot compile. Beyond the build error, there are two busy guards and two polling guards that can disagree about what counts as overlapping work.

I will keep the music file as the single owner of music behaviour. That file's RefreshMusic becomes internal, as this file's copy was. This file's copy goes away. ControlMusic shrinks to the lock check followed by a call to RunMusic, and it no longer needs to be async. I prefer this to keeping ControlMusic's body and deleting RunMusic. The other file's comments already treat RunMusic as the path that starts refreshes, so routing everything through it keeps a single place that knows how commands and refreshes interleave.

The lock check stays first, so a locked app still neither sends media keys nor queries the player. Before relying on RunMusic, I need to confirm it keeps three behaviours from the old ControlMusic. Media-key targets must skip the busy guard. A command arriving while another is pending must be rejected rather than queued. The warning shown to the user must stay sensible. I also need to check that RefreshMusic still returns early in snap mode, and that it still sets or clears musicNote with the snapshot's NeedsGrant, since this file's copy did both.

The names need to line up with the rest of the project. The Loaded handler for testing mode and the self-test button should call RunSelfTests. The trigger switch uses TriggerResult.Fresh and TriggerResult.Interrupted, keeping the same Korean status texts for a fresh start (looped or not) and for a restart from the beginning. The scenarios' polling helper is now called WaitUntil, and its comments should say so. In the same pass, the update timer's tick hands off to MaybeUpdate, which re-arms the timer instead of running a single one-shot check.

Beyond a clean build, the self-test scenarios should still pass through Trigger, TogglePause and Dispatch. A check worth adding is that ControlMusic while locked produces only the warning status and never reaches RunMusic. Another is that a pad trigger reports the "다시 재생" text when it interrupts a clip that is already playing.